Saving a cultivation item on the handheld goes wrong in a few related ways. Id lists that contain ids created on the device, which are negative, lose their minus signs and so point at the wrong rows. New items get their item type from the old enum instead of the current "living" kind. A new propagation failure value is checked against the medium list instead of the failure list. All three should behave correctly.

SafeIdList walks the comma separated string and keeps only digits and commas. That made sense while every id came from the server, but records created on the handheld get negative ids. Stripping the '-' quietly turns -12 into 12, which is a different, possibly existing row. I will allow '-' as well as digits and commas and update the comment to say why. The list is still filtered character by character, so nothing beyond digits, minus signs and commas gets through. A test should check that "-3,5,-12" comes back unchanged and that stray spaces or letters are still dropped. Oddly placed minus signs such as "3-4" would also pass, so the callers probably need a look to see how they treat that.

In ApplyDefaultValues, a new item gets _itemTypeID from (int)ItemType.Individual. The neighbouring files are moving over to the newer enum names, for example UpdateKind.Insert, so I will set it to ItemKindType.Living and add the CslaCE using that the file now needs. Whether the two enum values share the same integer is worth checking against the ItemTypeID lookup data. The self-populated list block has a copy-paste slip: _PropFailure goes to PropMedium.CheckNewValue. It should go to PropFailure.CheckNewValue, so a new failure text ends up in the failure list. A test should save a new failure value and check which list picks it up.